The alignment study code is full of casts that do nothing. It keeps turning CPAzimuth values into CPAngle just to read Radian, in the arc azimuth update, in the center-azimuth calculation and in the clothoid azimuth adjustment. These casts hide the arithmetic, suggest a type conversion that is not happening, and make the geometry harder to review. The same noise is spread across the solution. I want these redundant casts cleaned out so the azimuth math reads plainly. Behaviour and numeric results must stay exactly the same.

In the alignment study manager, every read of an azimuth's radian value goes through an explicit upcast, `((CPAngle)this.incomingAzimuth).Radian` or `((CPAngle)pCirAz).Radian`. This happens where the outgoing tangent of a circular arc is advanced by alpha, and where the center azimuth is offset by a quarter turn depending on `PointPosition.Right`. It also happens where the clothoid's modified outgoing and back azimuths are built from `Theta` and `BackAngle.Radian`. The cast only makes sense if CPAzimuth derives from CPAngle and Radian is reachable on CPAzimuth itself. The cast compiles, which alone does not tell me it is a reference conversion to a base type, since a user-defined explicit conversion would compile too.

The one thing I need to be careful about is member hiding. If CPAzimuth declared its own `new Radian` that shadowed CPAngle's, the cast would pick a different member, and dropping it would change results. That still needs a look at the CPAzimuth definition before I strip these. Assuming Radian is inherited and not redeclared, `incomingAzimuth.Radian` binds to the same property and the values are identical. I also leave `this.` off the reads, since no local in these methods is named `incomingAzimuth`. I should confirm that in the clothoid block and the arc block.

I am not introducing helper methods or an operator here. The smallest honest fix is to let the compiler's normal member lookup do its job. Other files get the same treatment in this cleanup. CPPoint3D values are passed where CPPoint2D casts were written, which works only if a conversion or overload makes it legal. Casts on int-to-double arithmetic are dropped only where another operand is already double, and casts of enums compared to 0 are dropped because C# allows comparing an enum to the literal zero. Each of those needs the same check that overload resolution and arithmetic do not shift. The `(byte)` casts on the intersection calls are a case in point: dropping them compiles only if those methods already return byte.

For testing, a regression test should build an alignment with a circular arc turning each way and a clothoid on each side. It should then assert that `outgoingAzimuthList`, the clothoid `Azimuth` and `StartPoint`, and the computed center azimuth match the values captured before the cleanup, to full double precision.